The player's jump, attack and repair presses are sometimes ignored. If a button press lands on a frame where no physics step runs, the player simply doesn't react. This makes the controls feel unreliable, and at higher frame rates it gets worse. Every press of Jump, Attack or Repair should be acted on at the next physics step, even when it arrived between steps. The existing rules must still hold: no jump while already jumping or attacking, and no swing at zero durability. Tests should cover presses that fall between physics steps.

Right now `Player.FixedUpdate` calls `Input.GetButtonDown` directly for Jump, Attack and Repair, and a comment there already admits the problem. GetButtonDown is only true for the frame the button went down. If that frame has no fixed step, FixedUpdate never sees the press. The cause is reading a per-frame signal inside a per-physics-step callback.

I could move all of the handling into Update, but the jump calls `rb.AddForce`, and physics work belongs in FixedUpdate. So I'll split it. A new `Update` ORs each button-down into a latched bool (`jumpPressed`, `attackPressed`, `repairPressed`). FixedUpdate tests those flags instead of Input and clears all three once it has handled them. Using OR means a press survives any number of render frames before the next physics step. Clearing every step means a press that can't act at that moment, such as Jump while `isJumping`, is dropped rather than queued. That matches how GetButtonDown behaves today, so I keep it that way.

The tests need a way to make a press land on a frame with no physics step. I'll give the `Run` helper a `pressBetweenSteps` option. It makes the first step of a run skip the physics part, which depends on `Engine.Step` accepting such a flag; that still needs wiring and checking. Several single-frame runs also need one extra frame. That is probably because the press is now latched in Update and consumed in a later FixedUpdate, but the ordering inside `Engine.Step` needs a look to confirm it. The tests should show three things: a jump pressed between steps still raises the player, an attack pressed between steps still slashes, and a repair pressed between steps still spends materials and plays "repair".